Next/previous navigation on this mprocod-keyed record form does not work. After skipping past the rows that share the current key, the lookup only reports a record if the next row still carries the same key. That can never happen, so RcdFound77 stays 0 and the user never reaches a neighbouring record. Moving forward or back should land on the adjacent record and make its key current.

Both cursor blocks, 11 and 12, work the same way. Each loops readNext while the row's mprocod equals A474mprocod, so the loop exits either at status 101 or on a row whose key differs. The check after the loop then asks for a row whose key is still equal to A474mprocod. The loop has just ruled that out, so the condition is always false and RcdFound77 never becomes 1.

The comment describes the same wrong intent, so I am rewriting it as well. The fix changes the comparison to `!= 0`. When the condition holds, it copies the row's key (T009O13_A474mprocod[0] or T009O14_A474mprocod[0]) into A474mprocod, so the caller loads the record the cursor now points at. Without that copy, RcdFound77 would be 1 while the old key stayed in place. I am keeping the skip loop, because it is what steps over duplicates of the current key.

Edge cases: at the last record going forward, or the first going back, the cursor reaches 101 and RcdFound77 stays 0. Tests should check that next and previous from a middle record set A474mprocod to the adjacent key, and that at either end the key is unchanged and nothing is reported found.